In the billing forms, the thin gray separator strip (back color 204,204,204) and the error providers go by different names from form to form. Some forms call the strip headerPanel, some separatorPanel, and this form calls it FooterPanel. Shared code that styles or reaches these parts cannot count on one name. Every billing form should expose the strip and the error providers under the same consistent names. This form's strip needs to follow that convention, with the same look and size as before.

Right now this designer setup gives FooterPanel a 204,204,204 back color, turns on UseBackColor, and sizes it to 966 by 4. It also wraps FooterPanel in the ISupportInitialize BeginInit/EndInit pairs, next to HeaderPanel, ContentPanel and PanelContainer. The sibling forms are being moved to one naming scheme: headerPanel and separatorPanel become HeaderPanel, and requiredErrorProvider and recommendedErrorProvider become RequiredErrorProvider and RecommendedErrorProvider. That probably means shared code now expects those exact names. So this form's separator strip should be addressed as HeaderPanel too.

I could keep FooterPanel and add an alias that forwards to it. That leaves two names for one control, and the other forms don't work that way. Renaming the references is simpler. One catch: this form already has a HeaderPanel, and it already gets its own BeginInit/EndInit. Once the references are renamed, the init lists call HeaderPanel twice and no longer touch FooterPanel. The appearance settings would also land on that existing HeaderPanel. I still need to decide how the old HeaderPanel and FooterPanel are meant to merge: which one survives, and whether the repeated init calls should be dropped. The "// FooterPanel" comment above the settings also still carries the old name.

Other parts of the file probably still need a look: the field declaration, instantiation, Controls.Add, docking and any code-behind that mentions FooterPanel. A check should confirm that the form builds, opens in the designer, and shows the strip at 966 by 4 in the gray color. It should also confirm that shared code can find HeaderPanel on this form the same way it does on the sibling forms.